The helper that fails a test when no on-screen control shows a given text lives on the Scene helper class in the menu tests. The framework tests reach into that class to use it. The click helper on TestGame repeats the same lookup-and-assert logic on its own. The quiz tests and the server tests each keep private copies of the "get the quiz object" and "answer right or wrong" helpers. The shared test-game helpers should own these, so every test suite uses a single version. This keeps failure messages and behaviour consistent, and new tests don't need to copy code.

Right now Scene.Control calls EngineLoop.FindControl and asserts the result is non-null. The failure message includes EngineLoop.DumpControls, and the method returns the record. TestGame.Click runs the same find and assert inline, then clicks the rect centre and steps. So the "find or fail" logic exists twice, and it sits on a class that belongs to the menu tests. This file's framework tests call Scene.Control for the console lines ("help" → "switchcameramode", the resolution string, "Res : 1024,768"), the map region label "Île-de-France", the "france"/"region_alsace" backgrounds, and the animation labels "IDLE_0"/"IDLE_1". In every case they depend on another fixture's helper.

I'll move Control onto TestGame, keeping the same assertion and message. Click then calls Control and clicks at its centre. Scene.Press also goes through TestGame.Control, so nothing still needs the Scene copy and I can delete it. I'm not leaving a forwarding wrapper on Scene, because that would just keep two names for one thing. In this file I only need to swap every Scene.Control call to TestGame.Control. The Scene.Press("Île-de-France") call stays as it is, since Press is still on Scene. Return values are still used the same way, for example the Rect.y check against 270f with precision 3 and the full Rect comparison against (0, 0, 1024, 768).

The quiz helpers need care because the two copies differ. StartQuizzTests picks the answer index with Array.IndexOf over rightAnswers, then waits with RunUntil until the status is no longer DELAYED_ANSWER, with a limit of 100 and an assert on the result. ServerTests finds the answer through IsTheRightAnswer and then just runs for 2.5 seconds. I'll make the StartQuizzTests version the shared TestGame.Answer. The RunUntil wait is tied to the actual state instead of a fixed duration. The server tests now use it too, so their timing changes, and those tests probably still need a look to confirm they pass. TestGame may not import System, so I'll write System.Array in full. Quizz() becomes TestGame.Quizz, unchanged apart from its location.

For verification, the existing framework and menu tests should pass unchanged apart from the renamed calls. A missing control should still fail with the same "no control showing" message and the control dump. The server and quiz tests should keep producing the same scores and money when they use the shared Answer.